Text margins on the waiting bar behave inconsistently on high-DPI screens. Reading Left, Top, Right or Bottom returns a value multiplied by the display scale, but writing stores the number as given. Reading a margin and assigning it back can therefore change it. A cloned margin object ends up scaled twice and still notifies the original's listeners. Two margin objects are never equal, not even an object compared with itself. Margins should round-trip exactly, compare by value, and clone independently. Scaling should happen only when the control draws, so layout is still correct at any DPI.

Today each getter multiplies the stored field by _SizeF, using Width for left and right and Height for top and bottom. The setters compare and store the raw value. So left=4 at a scale of 1.5 reads as 6, and writing that 6 back stores 6. ToString prints these scaled values. Clone feeds the scaled getters into the constructor and also copies propertyChanged, so the copy is scaled again and raises events on the original's subscribers. Equals returns false unconditionally, and GetHashCode is not overridden at all.

I want the public values to be unscaled, with scaling only at the point of use. So the getters return the fields directly, and ToString reports unscaled values in the same bottom, left, right, top order. Clone then copies the true values and starts with no subscribers of its own. Equals compares the four fields of another Margins, and returns false for null or for any other type. GetHashCode has to change with it, so I combine the fields with a multiply-by-31 scheme. That can overflow for large margins, which is probably harmless in C#'s default unchecked context. The setter already clamps negatives to 0, so nothing new is needed there.

Moving scaling out of the getters means every caller that relied on scaled values needs a look. The control's text layout rectangle now multiplies each margin by Margins.GetScaleFactor() itself. The TextMargins setter moves the PropertyChanged handler to the new instance, which matches a clone that no longer shares subscribers. Tests should cover these cases. A read-then-write round trip leaves a margin unchanged at a non-1 scale. Equal fields give equal objects and equal hashes, and an instance equals itself. A clone equals its source but does not raise events on the source's listeners. ToString shows unscaled numbers.